When the player dies on the saw, the blood splats spawned on it probably don't line up with the saw's own masking, so they can show outside the saw sprite. Splats should share the saw's stencil value, and the death-scene test should check for this.

The death-scene test currently only asserts that the "Saw" object has some BloodSplat in its children after the player dies. That passes even if the splat's material uses a stencil value unrelated to the saw, so it would not catch splats leaking outside the saw sprite. In the example scene I'm giving the saw a StencilReferenceOverride so it gets its own stencil reference, and the splats probably need to pick that reference up and match it.

For the test I read `_StencilVal` from the saw's SpriteRenderer material. I require it to be at least 2, which shows the override really assigned a distinct value rather than leaving a low default. Then I assert that at least one child BloodSplat's spriteRenderer material has the same `_StencilVal`. Using Contains instead of requiring every splat to match leaves room for splats that don't belong to the saw's mask. I keep the existing assertions on the death scene and HUD timing unchanged.